The device id built from the three id bytes of the device info response comes out byte-reversed. The first id byte ends up least significant, and the result depends on the machine's byte order. The id should read with the first byte most significant on every platform. The exported HART device addresses should match that order.

Today m_DeviceId is built by padding DataResponse[9..11] with a trailing zero byte and passing the array to BitConverter.ToInt32. That follows machine byte order. On little-endian hosts byte 9 becomes the least significant byte, so 01 02 03 yields 0x030201 instead of 0x010203. On a big-endian host the padding byte would land low and the value would be shifted. I replace the conversion with explicit shifts, (b9 << 16) | (b10 << 8) | b11. The high byte is zero by construction, and the result is identical on any host. The shifts operate on int-promoted bytes, so there is no sign issue.

Code that splits DeviceId back into bytes assumed low-byte-first, so it has to flip. The XML writer for cmd75 emits address1 from the low byte today. It should take address1 from bits 16–23 and address3 from the low byte, so 0x0A0B0C gives 10, 11, 12. Other DeviceId consumers probably need a look too. A test should feed bytes 01 02 03 and expect 0x010203. It should also check that the address attributes round-trip in order.